For a promotion whose condition group is just "True" with suffix "All", the generated script should contain only the rule setup and check calls, with no condition clause. This case has no test today, and it needs one so regressions in script building get caught.

PromotionUtils.buildPromotionScript takes two boolean flags and a PromotionVO. It builds a chain of PromotionEngine calls joined with "&&": RefreshRule, SetPromotion with the promotion code, then CheckRules. A promotion with no real conditions is modelled as an Add_Group whose Condition is "True" and Suffix is "All". It is easy for a change to the builder to append a stray "&&True" or an empty clause for this case, and nothing currently pins down the expected string.

I add a focused Fact next to the existing ones instead of reworking the builder. I build a minimal PromotionVO with code "P1", Type 0, both flags false, and the trivial group. I then assert that the output equals exactly the three chained calls with the escaped "P1". The check has to be exact string equality, because a trailing or leading extra clause is precisely the regression this test is meant to catch. No production code changes.